The request helper always points at the production server, so a service running in the Development environment talks to the live site during local work and tests. When the app runs in Development it should use the local endpoint. Otherwise it should keep using the web endpoint.

Today getBaseEnpoint returns a hard-coded production address. Both overloads of getSyncClientDataEndpoint repeat that same literal instead of building on the base. So no run of the service, including tests that start the app in Development through a web application factory, can be pointed anywhere else. I plan to add a static isDevelopment switch to RequestHelper. getBaseEnpoint will pick Constants.LOCAL_ENDPOINT or Constants.WEB_ENDPOINT from DordeLio.Constants. Both sync builders will then append their path to getBaseEnpoint(), so the host choice lives in one place. The two constants probably need checking or defining there.

I'm using a static flag rather than injecting IWebHostEnvironment because the helper is all static methods, and threading the environment through every call site would be a much bigger change. Startup has to set RequestHelper.isDevelopment from app.Environment.IsDevelopment() right after Build, before any request is handled. The default stays false, so production behaviour is unchanged if the flag is never set. A test should pin down that the sync endpoint starts with the local base when the flag is true and with the web base when it is false.